The MUX form in MXWatcher still uses the old names `MX_Xtream_InputType.aux` and `MX1_2_FormType.MuxForm`. The MXFramework enumerations no longer use these names. The form should compile against the current enums while still leaving aux inputs out of its input choices and still reporting itself as the MUX form.

The MUX form does two things with these enums. When it fills its input combo boxes, it calls `GetAvailableInputsExluding` and excludes the aux input type, and its `GetFormType` returns the MUX form type. Both refer to enum members by names the framework doesn't define, so the form fails to build. The framework's `MX_Xtream_InputType` follows the `HW_INPUT_*` convention, and adding `HW_INPUT_AUX` there gives aux a proper member. `MX1_2_FormType` already has `MX_Xtream_MUXFormType`, which is the obvious match for this form.

I'll just rename the references rather than reintroduce the old names as aliases. That keeps the naming scheme consistent, and other forms are getting the same kind of renames. The behaviour to keep is that aux inputs stay out of every combo box and that the form's type still maps to the MUX handling elsewhere. I should check any other users of the old names. A test can check that the populated inputs contain no aux entry and that `GetFormType` returns `MX_Xtream_MUXFormType`.